Reading a table's definition back from MySQL gives incomplete or failing entities with the current connector. Integer columns that the schema reports as int16, int32 or int64 get no field at all. Decimal columns reported as "newdecimal" are also skipped. When a decimal or numeric column is recognised, reading its precision and scale can throw because the value is not stored as a byte. Separately, the check for whether the current session already holds a lock on a table looks at the wrong lock rows. Loaded definitions should match the real columns, and the lock check should only see locks that are still active.

The definition loader walks the rows of `extraerFields`, one row per column. It switches on the column's type name and calls `entidad.addField` with the matching `fieldTypes`. Any type name that no case matches falls through, and that column gets no field. The cases accept "smallint", "int", "bigint", "decimal" and "numeric". The names the connector actually reports can be the .NET-style "int16", "int32" and "int64", and "newdecimal" for decimals. Those columns are silently dropped, so an entity rebuilt from the schema is missing fields such as `cantidad` or `credito`. I will add those names as extra labels on the existing cases. They then map to Short, Integer, Long and Decimal exactly as their SQL spellings do. A separate translation step is not needed; the switch is already the mapping table.

The precision and scale assignments do `(byte)extraerFields.Rows[i]["NumericPrecision"]`. That is an unboxing cast. It only works if the boxed value is exactly a `Byte`. If the provider returns an int, short or similar, which is likely here, it throws `InvalidCastException` before the field is finished. `Convert.ToByte` accepts any numeric box and still gives the byte that `decimalField.precision` and `scale` expect. I'll apply it in both the "decimal" and the "numeric" branches so they stay identical. A precision above 255 would overflow, but decimal precision in MySQL is far below that, so I'm not guarding for it.

The `camponom=""` reset at the end of each iteration looks unnecessary. I expect `camponom` to be assigned from the current row before it is used, but I still need to confirm that in the full loop. If any path reads it before it is assigned, dropping the reset would carry the previous column's name forward.

The lock lookup joins `sys_lockinfo` to `sys_session` and filters on `(sys_lockinfo.sys_active) IS NULL`. That selects lock rows that are not marked active, which is the opposite of what the check is for. The caller wants the session's current lock on this table. I'll compare `sys_active=1` instead. The MS Access adapter has the same query and is getting the same correction, so both engines agree. I still need to look at the code that writes and releases locks to confirm that it sets `sys_active` to 1 while a lock is held and clears it afterwards. If it writes some other value, this filter would miss live locks.

Tests should build a fresh database and create tables with integer, decimal and relationship columns, like the sample `cliente`, `pedido` and `partida` entities. They should then load the definitions back and assert three things. Every column is present. Each has the right `fieldTypes`. Decimal fields carry a precision and scale instead of throwing. For locking, a test should take a lock on a table in one session and check that the lookup finds it. After the lock is released, the lookup should no longer report it.